The repair mission code uses the loop variable name `dude` everywhere, including in loops over buildings and over saved missions. In the per-type branch, the variable that holds an already-repaired building of the current type is called `goodHouse`, even though that branch has nothing to do with houses. These names make the completion logic hard to read and easy to misread, especially since the house branch really does track a house. I want the names to say what they hold, with no change to how missions progress or complete.

The mission's check goes through the building list in three ways. It looks at houses only when `anyHouse` is set, at placement IDs when `locationBased` is set, and otherwise at each entry in `types`. Each loop names its element `dude`. A later loop over `FSSave.Data.missions`, which checks whether this mission ID is already saved, also uses `dude`, though there the element is an `FSMission`. In the per-type branch, `goodHouse` holds the last building of `types[i]` that is neither in disrepair nor under construction. That building is passed to `OnMissionEvent(MissionType.CITY_REPAIR, ...)` once for every completion, `threshold[i] - inDisrepair` times. The name suggests the branch is limited to houses, and it is not.

The fix is a rename and nothing more. Building loops use `building`, the save loop uses `savedMission`, and the per-type holder becomes `repairedBuilding`. I leave `goodHouse` in the `anyHouse` branch because that branch filters on `isHouse`, so the name is accurate there. I also considered pulling the two nearly identical counting loops into one shared helper that takes a predicate. That would change the structure of the code, and I want this step to stay a pure rename that can be checked by reading alone. It also leaves any later refactor easy to review on its own.

Edge cases are about scope. Each loop variable is local to its own `foreach`, and the per-type `goodHouse` is declared inside the `for` body, so renaming them cannot clash with the house branch's `goodHouse` or with any field. I still need to check that nothing else in the class is already called `building`, `savedMission` or `repairedBuilding`, because a local could hide a field. Every use inside a loop body must change along with its declaration, including `GetData().placementID`, the `buildingState` comparisons and the `OnMissionEvent` arguments. If one is missed, the compiler reports it. No other file should be affected, since these names never leave the method.

Behaviour stays the same, so tests should confirm equivalence rather than new logic. A test would set up buildings of one type with some in `DISREPAIR`, some under `CONSTRUCTION` and some repaired. It would check that `OnMissionEvent` is called `threshold[i] - inDisrepair` times with a repaired building, and not at all when no repaired building of that type exists. The location-based path should still set `progress[0]` and fire an event only for listed placements that are not in disrepair. The save check should still find an existing entry by `missionID` and stop at the first match.